The track selection dialog misbehaves in several ways. Short lines in the eac3to listing, such as a two-character line, crash it, and so does checking an indented sub-line that has no colon. Checking a "(core" or "(embedded" line ticks its master track, but the master is left out of the command. Output names lose everything after the first dot, so "Film.2010" becomes "Film". The subtitle fallback flag can stay on even after an audio track was picked. The "only one audio track" warning for automatic remuxing never appears. All of these should work correctly.

The line filter that fills lvStreamTracks reads as if && and | group the way the comment suggests. Because | does not short-circuit, though, all three Substring calls run on every non-empty line. A line of one or two characters makes Substring(1,1) or Substring(2,1) throw. I'll switch to || and guard each Substring with its own length check. I'll also wrap the alternatives in parentheses so the grouping is plain to read. A line like "ok" then falls through every test and is skipped. An indented line such as "   joined from 2 files" still passes on its leading space.

In BuildCommandLine, strTrackNumber is taken from the text up to IndexOf(':'). For an indented line with no colon, IndexOf returns -1 and Substring(0, -1) throws. Clamping the length with Math.Max to 0 gives an empty string, and the comment already says indented lines emit no "n:" token of their own. So an empty number fits, and the output name follows the parent's token. A test should check an indented line under a DTS Master track. It should build a second quoted name after the parent's, with no new number.

The core and embedded branches set the master item, at arrItem.Index - 1, to Checked. That master comes earlier in the loop, so if it was unchecked it has already been passed over, and its "n:" token and output name never reach the string. There is also a second approach: fix up the string in place. But the -core handling rewrites the whole string built so far, which makes splicing fragile. Instead, when the master is not yet checked, I'll check it and return a fresh BuildCommandLine(). On the second pass the master is checked, so the recursion stops after one level per master. I should check whether changing Checked raises item-checked handlers that rebuild the command anyway. That would probably be harmless, but it needs a look.

The base name comes from containerName.Split('.')[0], which cuts at the first dot. Path.GetFileNameWithoutExtension drops only the extension, so "Film.2010.mkv" gives "Film.2010" for every output file and for the log name.

In the detection method, AddSubtitleInDefaultLanguage is set inside the loop whenever nothing has been picked after comparing against the first language. Nothing ever clears it, so a later pick leaves it true. I'll drop that in-loop assignment and set the flag once at the end, to detected == false, so it matches the returned result. A test should check a disc where audio is detected and expect the flag to be false.

The one-audio-track warning sits inside a check that m_runAutomatic is true and then tests m_runAutomatic == false. That inner test can never pass. The intent is to warn when automatic mode has fallen back to showing the dialog for manual choice, so the inner test should be m_hide == false. I'll also call Close on the Process after Start in the manual run path so its handle is released; the launched command keeps running. Tests should pin down the following: a "Film.2010" title where unchecking the master and checking the core line still yields the master token and a "-core" extraction; a short line being skipped; and an archive run with nothing detected that warns and disables running when more than one audio track is checked.